The two camera-sync loops in the setting logic, one for the online camera table and one for the offline camera table, use local names that mislead whoever reads them. The camera row is called `eqRrow`, which looks like a typo of an equipment row. The counter that hands out temporary negative IDs to new cameras is called `numberOfCameras`, but it is not a count of anything. In the equipment-loading code, the decrypted login password sits in a variable named only `tData`. I want these locals renamed so each name says what the variable holds, with no change in behaviour.

Both sync methods walk two sorted sequences side by side: the snapshot array `dr` of camera table rows and `equipment.CameraList`. On each pass they compare `CHANNEL_ID` with `ChannelId` and set `lineType` to 0 for matched, 1 for new in the list, or 2 for gone from the list. The current table row is held in `eqRrow`. That name hints at an equipment row, and the doubled "R" makes it look like a slip. In fact it is a `T_MCAMERARow`, or a `T_MOFFLINE_CAMERARow` in the offline method. In another file, the equipment-loading code uses `eqRow` for a real equipment row, so the two names are easy to mix up across files. Renaming the camera row to `cmRow` makes the difference plain.

The counter `numberOfCameras` starts at 0 and is decremented before each use. The first new or replaced camera gets -1 as its `CameraId`, the next gets -2, and so on. The counter is shared by the replace branch of lineType 0 and by the add branch of lineType 1. The name suggests a count, yet it only ever holds the last temporary ID handed out. Renaming it to `tempCameraId` matches the existing Japanese comment, which says it is the provisional negative number given to new cameras. I keep the decrement-then-assign order exactly as it is.

In the loader, `tData` receives the `out` value of `DBCommon.TDesToString`. The catch block falls back to the raw `EQUIPMENT_LOGIN_PASS` value, and later the variable is assigned to `equipment.EquipmentLoginPass`. Renaming it to `eqLoginPass` ties it to the column and to the property it feeds. The try/catch fallback stays as it is.

I considered pulling the two nearly identical sync loops into one shared routine, since the code plainly invites that. But the row types differ, and so do the setters: `SetMCameraRowValues` against `SetOffLineCameraRowValues`, and `NewT_MCAMERARow` against `NewT_MOFFLINE_CAMERARow`. Merging them would need generics or delegates over the typed dataset rows. That is a larger and riskier change than the naming problem calls for, so I only rename, and I do it the same way in both methods so they stay parallel.

Every use has to move together. In each method that means the declaration, the cast from `dr[tableIndex]`, the null checks in the lineType selection, the three channel comparisons, the `DISP_CATALOG_NAME` read with the FUJINON regex, the ID copy-back and setter call on a model match, and the `Delete()` calls in both the replace and lineType 2 branches. Both counter sites change too. The variables are local to each method, so nothing outside them can depend on the names. A compile confirms that no reference was missed. I also have to check that the new names do not shadow any field or parameter; `cmRow` and `tempCameraId` probably do not clash, but I should confirm that against the enclosing class.

Behaviour should not change, so any test should pin the existing results, preferably run before and after the rename. For the online and offline syncs, a list with a channel the table lacks should produce a new row with `CameraId` -1, and a second one should get -2. A matching channel with a different catalog name should delete the old row and add one with the next negative ID. A matching channel with the same model should keep the stored `CAMERA_ID` and `EQUIPMENT_ID`. A table row whose channel is missing from the list should be deleted. For the loader, an undecryptable password should still come through as the raw column text.